The component-transform spec and the other option-driven specs read their settings through a parameter-list type and accessors with meaningless names. The same unclear name also stands for different operations: reading one option versus checking a value against a list of allowed names, or asking whether a tile is specified. That makes the constructor logic hard to follow and easy to misread. Give these the descriptive names used elsewhere in the codebase, across every caller, so the code states its intent. No behaviour should change.

In the ComponentTransformSpec constructor, the parameters argument has type bse. The constructor calls __n38df3a1fb27ec2e3551e35c1 to fetch one option string, and null means nothing was specified. It calls __n149d95dbb0a0d0900c27bd15 to test a boolean flag which, when set, puts the default in place and skips every per-tile choice. Later it calls ((SlotSource)this).__n53d36e870937ed7c116eaf18(tile) to ask whether a tile already has its own value. That is used both to skip tiles in the default loop and to throw an ArgumentException with the index appended. Nothing in these names says what the calls do, and the same identifiers are overloaded with unrelated meanings.

I plan to rename the type to ParameterList and the accessors to Get, GetBoolean and IsTileSpecified, matching what they do. The tricky part is the overloads. In GridPattern, __n38df3a1fb27ec2e3551e35c1 is also the two-argument check against an allowed-name array, so that one becomes CheckList, and bse.txd becomes ToNameArray. SlotSource's __nbd73bbb574f5140f0b3a4c28 covers both the default setter/getter and "is specified" queries, so only the query overloads get new names (IsCompSpecified, IsTileCompSpecified, GetSpecValType). The default setter this class calls keeps its name for now. Doing a blind global rename of a method name would merge these meanings, so I rename per signature.

The other constructors that take the parameter list (GridPattern, ScheduleParser) and the remaining callers need the same type and method renames, and whatever else references bse probably needs a look. Tests should pin unchanged behaviour. An absent option yields null and falls into the filter-derived default. A set flag returns early with the default. Already-specified tiles are skipped in the default loop. A tile that is already specified still throws ArgumentException, with its index in the message.